The command-line driver for the poser app can tap a figure's body part or empty space, but it cannot tap a prop. That covers both a prop a figure holds in a hand and a loose prop in the scene. Scripted sessions therefore cannot reach the hand-prop editing mode or select a scene prop.

The state report also leaves out too much to check the result of an edit:
- twist and finger joints
- whether a figure or prop is hidden
- where a held prop sits in the hand
- glasses and hair accessories
- most per-part colours
- the display mode, and whether the interface is hidden

I want taps on held and scene props, and a report complete enough to verify these edits.

Today the tap command has two forms. "tap none" passes null to scene.Tap. Anything else parses a figure number and a part name into scene.Part. A prop held in a hand is a separate GameObject with its own collider, and a scene prop lives in Manager.myLoadedPropList. Neither can be addressed, so a script cannot select a prop the way a finger would. I'll add two forms to the grammar. "tap <figure> holds <L|R>" resolves through a scene helper that picks myLeftHandController or myRightHandController and returns the collider of myProp. "tap prop <n>" takes the n-th loaded prop, counting from 1, matching how figures are numbered. Both helpers return null when the index is out of range or no prop is held, so the existing null check still reports failure. The old message "no part X on figure Y" no longer fits every form. I'll echo the arguments back after "no " instead. The help text gets a line for the new forms.

A parsing detail: "holds" is only taken as the keyword when a hand argument follows. Otherwise "tap 1 holds" falls through to Part with the name "holds" and fails cleanly, instead of indexing past the array. The checks are ordered so "prop" is tested before int.Parse on w[1]. A non-numeric count still throws from int.Parse, as it did before.

For the report, the figure line only walks myJointsList, so twist and finger rotations are invisible. I'll concatenate mySubJointList and myFingerList and apply Distinct. Some joints may appear in more than one list, and I don't want them printed twice; that needs System.Linq. The "at … turned … scale …" fragment now appears in three places: figures, props, and held props. So I'll pull it into one small formatter. Held props are reported with local transform values, because their world position mostly reflects the hand. What a user edits is the offset within the hand.

The line also gains:
- a "hidden" marker, from isVisible on figures and activeSelf on props
- glasses and hair accessory when nonzero
- a colours group covering skin, hair, glasses, accessory, shoes, each eye's material, and each hand prop's material index

The old lone "colour" on the figure line moves into that group. A separate "view" line prints curModelVisibleMode and notes when UICamera.mainCamera is disabled. That is how the interface-hidden state shows.

A separate fix is needed in the slots listing. It reads t.background.spriteName on every PoserTapElementController and would throw if background or its spriteName were null. I'll guard both. That matters alongside the scene setup, which adds the nine ColorTab buttons only to the skin colour popup and no longer to the prop popup. The tab list there also needs to show that the prop popup has none.

Tests should pin down that tapping a held prop through the new helper enters isHandPropMode, as the prop test already exercises with slider and undo. Tapping a scene prop should select that prop, and out-of-range indices should come back null. A start-up test that Escape alternately opens and closes the main menu popup is worth having too. The report changes are best checked by looking at the output of a scripted session after hiding a figure, bending a finger, and setting glasses.